The comments settings control no longer compiles alongside the other setting controls, which use `RoleType.None` as the default role for their search tags. It needs to follow the same convention, so the settings screen builds and its comment options still show up in settings search for every role.

`CommentsConfig.GetTags` defaults its `type` parameter to `RoleType.none`. Some of the other setting controls, such as the new checkbox controls, declare `GetTags(RoleType a = RoleType.None)`, so the enum member is now spelled `None`. The lowercase default in this file no longer resolves. I only fix the default value. The method still ignores `type` and parses the tags of `typeof(CommentsConfig)`. I could switch it to `MethodBase.GetCurrentMethod()?.DeclaringType` like the newer controls, but that changes nothing here and widens the edit. I leave it alone.

I also need `WelroTor.Lib.UI.Commands.Base` in scope. Probably `CommentsConfigViewModel` or something it uses, perhaps `BaseViewModel`, lives there, since the `AdjustSltpViewModel` class in the new controls derives from `BaseViewModel`. I still need to check that, and check for any other remaining uses of the lowercase member across the project. A test should confirm that `CommentsConfig.GetTags()` with no argument returns the same search items as before.